The field tile's boost action hardcodes its boost item's id as a local number named for diamonds, even though the item it spends is manure. The boost should use the project's shared item identifier so the name reads correctly and the id stays consistent everywhere.

Today `FieldTile.Action` declares a local `DIAMONDSID = 384`. It compares `paramsString` against that number's string form while the tile is in `UnitState.Product`, parses the string back to an int, and takes one unit from `Stock`. If the take fails it opens the purchase window for that id; otherwise it spawns particles and reports "boost" to `QuestManager`. The number is a magic literal, and its name suggests diamonds while the comment treats it as the boost material. That makes the code misleading and easy to let drift from the rest of the item ids.

I'll use `Sid.Manure` in all three places: the comparison, the `Take` call and `OpenPurchaseWindow`. I'll drop the round-trip `int.Parse` and the one-element count variable. Two points still need a look. First, `Sid.Manure` should equal 384, which the comment still cites, or the boost item changes. Second, `Sid.Manure` should be an int constant rather than an enum member, because `ToString()` on an enum would yield its name and no numeric string would ever match. A test should cover three cases for a tile in the Product state given the manure id string: stock drops by one and the quest action fires; with empty stock the purchase window opens instead; and in any other state the call falls through to planting.